Several source files in the LS-DYNA solver extension declare `using` directives for namespaces they never use, such as Math, Behavior, WB1.Geometry, MAT and STAT_EOS. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should go without changing behaviour.

In the file under namespace LSDynaSolverExtension.KeyWords.Part, the header imports Melmedex.ACT.Interfaces.Behavior, Melmedex.ACT.Math, Melmedex.ACT.Math.Geometry, Melmedex.ACT.WB1.Geometry, LSDynaSolverExtension.KeyWords.STAT_EOS and LSDynaSolverExtension.KeyWords.MAT. Nothing in the body seems to need them. They probably piled up as code moved between keyword classes. The same pattern shows up across the extension, so this is best done as one cleanup pass rather than file by file.

The main risk is dropping a namespace that something still needs. That could be an extension method, or a type name that only resolves through that import. It could also be a name that becomes ambiguous, or resolves differently, once another import goes. I keep the directives the file does use, including Section, FEM, Units and Windows.Forms. I also check every other file in the pass against the same risks. The test is simply that the solution still builds with no new errors. Keyword output should be unchanged, since nothing in the body changes.